The `Execute` method of `AddUnitMod` works, but its locals have meaningless names: `list` for the player's existing non-building flags, and `unitAbilityModifier2` for the per-flag copy of the modifier. A reader has to trace the code to tell the copy apart from the template modifier that goes into `AbilityModifiersOnNewFlags`. Rename these locals so each says what it holds, and change no behaviour. The same kind of cleanup is happening in the other chaos event classes, so this file should match them.

Right now `Execute` builds a `List<Flag>` called `list`. For the player it fills this with the `OwnedFlags` whose `OwnerBuilding` is null. It then loops over the list and gives each flag a fresh `UnitAbilityModifier` named `unitAbilityModifier2`. Each copy gets `Id`, `IsPermanent`, `Duration`, `ModType`, `Percentage`, `AppliesToUnitWithKeyword` and `DamageDealerKeyword` set. The nearby comment explains that these copies have no icon, name or description, unlike the template modifier announced through `CallOnPlayerModifiedAdded`. The trailing "2" suggests a relationship to `unitAbilityModifier` that isn't there: the two are separate objects with different roles.

I'll rename `list` to `existingFlags`, which matches the comment's "units that already exist". I'll rename `unitAbilityModifier2` to `flagModifier`, since it is the modifier attached to one flag. The loop variable `item` and the template `unitAbilityModifier` keep their names. That keeps the change to the two misleading names.

This is a pure rename, so the order of property assignments, the `AddMod` call, and the filter on `OwnerBuilding == null` all stay exactly as they are. I'll check that every use of the old names inside the method is updated and that nothing outside the method refers to these locals. As locals they can't be referenced elsewhere, but a compile confirms it. No test needs new assertions. Any existing check that a player-targeted event adds the template to `AbilityModifiersOnNewFlags` and one copy to each non-building flag should still pass unchanged.